The open-file handler source in CommonControls.Code.MainPlayer.OpenFileManager.Handlers imports many namespaces it never uses. These include AssetsSeries, DCDM, Dialog, FFmpegHelper, IMF, Media, IrisPlayerWrappers, M3U, Thumbnails, Watermark, ArbitraryDecoder and Detector. The surrounding code is being reorganised, so these stale imports add noise and may stop resolving. The file should import only what it actually uses and keep compiling cleanly.

The handler file starts with a long block of using directives, and many of them point at CommonControls.Code.MainPlayer sub-namespaces that this file's code probably never touches: AssetsSeries, DCDM, Dialog, FFmpegHelper, IMF, Media, Playback.IrisPlayerWrappers, Playback.Playlist.M3U, Thumbnails, Watermark, ArbitraryDecoder and Detector. The same cleanup is going on in neighbouring files. Some imports there become static imports or aliases. Some are dropped. A call like CreateUser gets fully qualified to avoid ambiguity. A stale import in this file could stop resolving, or could make a type name ambiguous. I plan to remove the unused directives and keep ApplicationSettings, Encompass, ISRReport, Playlist, DolbyVision, Data, WebSocket.Services and PackageReader.Datas, along with the System, Xceed and IXVELIO ones.

The risk is that one of the dropped namespaces supplies an extension method or a type that is referenced only in code I have not looked at closely. That failure would show up as a compile error, not a behaviour change. I need to build the project and check that every type in the handler still resolves. I also need to check that none of the remaining imports now causes an ambiguous reference. Rewriting the body with fully qualified names would be a larger edit than this needs, so I am only pruning imports. There is no runtime behaviour to test; a clean build is what confirms the change.